Asking for the rotation that turns a vector onto its exact opposite gives a broken result when no fallback axis is passed: the turn axis comes out NaN, so the quaternion is unusable. Callers should get a proper half-turn that maps the source onto the target.

When source and target point in opposite directions, their cross product is zero, and the components of the resulting axis come out NaN. AxisBetween catches that case. With a fallback axis it uses that axis. Without one it uses Vector3.Zero and normalizes it, which yields NaN again. The rotation code then feeds that axis to CreateFromAxisAngle with an angle that is not zero, and the bad axis spreads into the quaternion. The comment in the rotation method also describes this broken outcome.

Rather than require every caller to pass a fallback, I will build an axis square to A when none is given. I cross A with UnitX unless A lies along X, that is, unless its Y and Z are both zero; in that case I cross it with UnitY. Either way the result is non-zero and then gets normalized, and a half-turn about any perpendicular axis maps A onto −A. A caller-supplied fallback still takes priority. A zero source vector still probably gives NaN and should be looked at separately. A test should rotate UnitX onto −UnitX, and a non-axis vector onto its negation, with no fallback, then check that the quaternion has no NaN and that it carries source onto target. I will update the comment to match.